Creating the storage structure for LiteDB-backed repositories currently requires a work context, so callers (including the tests) pass a null placeholder just to satisfy the signature. Preparing structure should not depend on a unit of work. LiteDB repositories should offer it without one.

Today the test resolves either RepositorioVeiculoLite or RepositorioVeiculoLiteProto, stores it in a RepositorioVeiculoTeste variable, and calls CriarEstrutura(semContexto) through that base type. semContexto is just null!, so the context argument carries no meaning for structure creation. Since the repository contract is changing elsewhere so that CriarEstrutura no longer takes a WorkContext on the LiteDB repositories, the test cannot reach it through the base type any more.

I resolve both concrete repositories up front and pick the base reference from them, so the rest of the test can still use repo with semContexto for Adicionar and Contar. Structure creation goes through the matching concrete instance according to proto. A cast from repo would also work, but keeping both typed references is clearer. Resolving both types means the container must register both, which it probably already does. I still need to check other callers of CriarEstrutura and update them. The test should keep showing that after structure creation, adds in and out of a unit of work lead to a count of 3.